The register-read calls still name the Modbus function with the old identifiers: READ_HOLDING_REGISTER, ReadHoldingRegisters and READ_INPUT_REGISTER. The DeviceFunction names have been renamed, so these callers need to switch to the current names. Otherwise the device panels won't build, and the board-info and control-info reads won't work.

Right now the SB710 panel reads board information at 400215 (1 register) and control information at 400410 (10 registers). Both reads go through upper.ReadDevice with DeviceFunction.READ_HOLDING_REGISTER. That happens after ValidateAddress and before Panel?.BeginUpdate. The enum is being renamed across the project to function-oriented names. The holding-register reads become AnalogConfigRead, and in other panels the input-register reads become AnalogInputRead. This call site still uses the old name, so it probably stops compiling once the old member is gone.

I'm only swapping the identifier. The reference numbers, address, register counts, Device.Collection target and the ordering around BeginUpdate all stay the same. I'm not adding an alias for the old name, because the other LANMETIX and SB710 callers are being moved to the new names too. I still need to check the panels not covered here for leftover uses of the old names. A useful test is one confirming both reads still send the same Modbus function code as before, with the same start reference and count.